The A280 allocation journal main form opens with no defined client size, minimum size or autoscale base. Because of that, the allocation destination grid can be laid out too narrow or pushed off-screen. The form should open large enough to show the grid with its calculated lines, and it should not shrink below a usable size.

In the designer code, MainForm sets AutoScaleMode to Font, but it gives no AutoScaleDimensions. It also sets no ClientSize and no MinimumSize. Font scaling therefore has no base to scale from. The form falls back to whatever default size it inherits, so the docked panels sized for a 984-wide layout, such as FlowLayoutPanelAllocationSource, probably get clipped. TableAllocationDestination can end up mostly outside the client area. I could patch each panel's anchors instead, but the root cause is the form's own missing dimensions. The fix is a 6×12 font base, a 1008×710 client size, and a 1022×720 minimum size so the user cannot drag the form smaller than the layout needs.

This stays in the designer file, and the rest of the form setup is unchanged. A test should drive the registration flow to the point of pressing F12. It should then check that the destination grid is visible, holds the two calculated rows, and that at least 900 pixels of its width lie inside the form's ClientRectangle.